When loading saved progress, the decoded save string sits in a local called `text`, while the debug log already labels it "jsonFromByteString". The generic name hides what the value is. Renaming it makes the load path easier to read and keeps it matching its own log output.

Right now the progress-loading code replaces spaces with "+" and decodes the string from Base64. It turns the bytes into a UTF-8 string held in `text`, logs its length under the label "jsonFromByteString.Length" when StateLoadAndSaveLog is on, and then checks it for "keys" and "Gentelman2Stage". If both are present it deserializes the string into GameState.GameData with JsonUtility. Otherwise it falls through to the else branch. The name `text` says nothing about the value, and it disagrees with the log label.

I'm renaming the local to jsonFromByteString everywhere it is used in this block: the declaration, the log, both Contains checks and the FromJson call. Behaviour doesn't change, and the log text is already right, so nothing else needs editing. I'd still check that no other local in the enclosing scope already uses that name, since a clash would break the build. No new test is needed. Existing save-load tests should still pass with the same results.